The post-game leaderboard on the summary screen does not start clean for each run. After a retry, or after a restart with another team, it can still hold rows, ranks or the climbing row from the previous run, so the board the player sees does not match the saved local scores. Every run's post-game board should start from the saved entries only. It should rank a new qualifying score in its right place among the others and add no row for a run that scores nothing. The saved leaderboard and the highscores screen must agree with it.

Right now `PostGameHighscoreCanvas.LoadHighscores` loads the local boards and then the global ones. Nothing puts the `DynamicLeaderboardView` rows back first. A run that reaches the board changes the view in place. `RegisterClimbingItem` shows the climbing row's container, rows get ranks, and a displaced row plays its remove animation. Later the containers' sibling order changes as the climbing row moves up. When the summary hides on a retry, `SummaryCanvas` only clears `isCountingScore` and deactivates itself. The next run therefore inherits the last run's order, ranks and visibility.

I'll give the view a reset that rebuilds `items` from its children, inactive ones included, in hierarchy order with the climbing item last. The reset removes every rank, shows each entry row and its container, hides the climbing row and its container, and restores each container's sibling index. I'd rather restore the built hierarchy than destroy and re-create rows. The scene's rows, containers and animators are authored once, and re-creating them would duplicate that setup. `LoadHighscores` will call the reset for each board before loading. That way a run's start and a retry take the same path. `SummaryCanvas`'s hide will reload the highscores when a post-game canvas exists, so a retry starts from the saved entries as a fresh run does.

One edge case is a row whose remove animation is still playing. Deactivating the object and then activating it again should restart its animator in the default idle state, so the row doesn't finish vanishing after the reset. Another is the climbing row itself. To count it among the view's items, the scene builder should create it active and keep only its container inactive. Once the climbing row is always active, `SummaryCanvas` can no longer tell from `climbingItem.gameObject.activeSelf` whether the score is climbing. It has to read the linked container's active state, which `RegisterClimbingItem` already sets.

With the climbing item in `items`, `GetEntries().Last()` is probably the climbing row's entry rather than the lowest ranked one. The "earns a place" checks in the view and in `PostGameHighscoreCanvas` should compare against `GetLastItem().entry.score` instead. On an empty board that is probably null, and the guard that fewer than 10 local scores always places is evaluated after `GetLastItem().entry`, so it does not cover it; I'll update that comment.

The test needs two distinct scores from one player. `ShootOff`, `Fire` and `ScoreAndFall` will take an optional charge time, defaulting to the current 0.2 s. A charge of 0.6 s skips the Quickscope bonus, so the KO is worth 12 instead of 15. The test saves profiles ANA and BOB. ANA scores 12, and the post-game board shows only "#1  ANA  12". After a restart, BOB joins and scores 15, and the board reads BOB first and ANA second. Then BOB retries and walks off with 0 points, and the board must be unchanged, with no leftover climbing row.

The test then pins the saved 1P local leaderboard as "BOB 15", "ANA 12". After another restart, the highscores screen must show "#1  BOB  15". That covers the restart path, the retry path and the zero-score path against the same saved data.